Number arguments that tools declare say nothing about finiteness, yet the argument reader already rejects NaN and infinities. Agents should be able to learn from the declared schema that such values must be finite, so that what is advertised matches what is enforced.

Today ToolSchema.Number accepts a name, description, minimum, maximum, required, defaultValue and exclusiveMaximum and builds an ArgumentSpec of type Number. None of these can express that the value must be finite. The rule still holds, because ToolArguments turns away NaN and infinities, but an agent reading the schema cannot see it. I am adding an optional finiteOnly parameter that defaults to true, so existing callers such as the since_id argument of get_events keep compiling unchanged. I am also writing the guarantee into the summary.

The flag only describes behaviour. Passing false does not make ToolArguments accept NaN, and the doc comment needs to say the constraint is always met so nobody reads false as a way to switch it off. I still need to check that the value reaches the ArgumentSpec and the published schema rather than stopping at the signature. Tests should pin two things. First, NaN and infinities are refused for a Number argument. Second, the emitted schema carries the finiteness marker by default.